Tidy up the Direct3D setup code in the VirtualHaunt viewer. The projection call has a redundant cast. The first directional light's direction sits in a misspelled temporary (`directionlVector`) that is used only once. Both make the setup harder to read. Rendering, the projection and the lighting must behave exactly as they do now.

Right now the projection matrix is built with `Matrix.PerspectiveFovLH`, taking the aspect ratio from `picBox3D.Width` and `picBox3D.Height`, and both are cast to float. Once the numerator is a float, the division is already done in floating point, so the second cast adds nothing. I drop it and keep only the cast on `Width`. The result is identical, because casting either operand keeps it from being an integer division. Further down, `directionlVector` is declared with a typo in its name, used exactly once for the first `Light`, and sits awkwardly above the comment that explains both lights.

I put the `new Vector3(0, -0.05f, 1)` directly into the `Direction` initializer. That keeps the vector next to the light it configures. I could instead rename the variable, but a one-use local with no reuse doesn't earn its name. Before deleting it I need to check that `directionlVector` is not referenced later in the method, for example to build the second, opposite light. If it is, I keep it and just fix the spelling. Nothing else should change. The FOV, the clip planes, the ambient and cull states and the light colours stay the same. Testing is visual only: the scene should render and be lit exactly as before.